The sound settings hard-code their own limits: calm and content "how many you hear" top out at 100%, "how loud" at 200%, "how far" runs from 10% to 300%, and every percent setting defaults to 100. The rules that actually apply these percentages keep their own idea of the bounds and the neutral value, so the two can drift apart. A user could then pick a value the game quietly ignores or clamps differently. The config ranges and defaults should always match what the sound rules accept.

Right now `Percent` builds every percent entry with a default of 100 and an `AcceptableValueRange<int>` from whatever `least` and `most` its callers pass. The calm and content "often" knobs pass 0 and 100. `Loud` passes 0 and 200. `Far` passes 10 and 300. These are bare numbers written here. The sound rules side already keeps named bounds (`SoundRules.MostOften`, `MostLoud`, `LeastFar`, `MostFar`) and a neutral value, `SoundRules.Own`. So the limits are written in two places, and if one side is retuned, the config UI would offer a range the runtime doesn't honour.

I'll have the settings read those constants directly instead of repeating the literals. That way there is one source of truth. I'm keeping the lower bound of 0 for the often and loud knobs as a literal, because 0 means off or silent and isn't a tunable rule. `Percent` keeps its signature, so the call sites just pass the named values. I don't want to move the range logic into `SoundRules` or invent new constants here; the rules type already owns these numbers. I still need to check that the current values of the constants equal the old literals, so that existing user configs and the default stay the same. If they differ, saved values outside the new range will get clamped on load.

Nothing else needs to change, since the constants already exist. A test should build the settings and check that each entry's acceptable range and default equal the matching `SoundRules` values. Ideally it also checks that the description text ("Above 100: louder, up to full volume") still holds against `Own` and `MostLoud`.